Surface selection in the markups selection code misbehaves when a seed surface is not in the current surface list. Its lookup returns -1, and that value goes into the counter-clockwise travel computation as if it were a real face. Seeds missing from the current list should simply be skipped, so selection still works on the surfaces that are present.

Right now I map each of newState.SeedSurfaces to an index with newState.Surfaces.IndexOf and pass the whole sequence to TopologyTable.ComputeTravelCCW. IndexOf returns -1 for any seed not in the current list, so -1 reaches the traversal as a starting face. That probably means an out-of-range lookup or a bogus entry in the resulting surfaceIndexToPreviousVertexCCW and surfaceIndexToSize maps. The comment above notes that blockers outside the list become -1 in the blocked set. That is harmless for a membership set, but a seed index actually gets visited.

The fix is to filter out -1 from the seed sequence before it reaches ComputeTravelCCW. I'll leave the blocker projection alone: a stray -1 there only sits in a HashSet and matches no real face. If every seed is filtered out, the traversal gets an empty start set, and I still need to check that ComputeTravelCCW handles that. A test should build a state where one seed is absent from Surfaces and assert that no key of -1 appears in the result.